The event-provider class for `_IRxDecoderEvents` does a clumsy dance every time it obtains a value from the component. It declares a throwaway local and receives the out value into it. Then it copies that local into the field where the value actually lives. This happens for the cookie in each of the four handler-add paths (segment ready, wave ready, decode progress, update events) and for the connection point in initialization. Please remove that redundancy so the code is shorter and easier to read. Subscribing, unsubscribing and failure handling must behave exactly as they do now.

Today each add accessor creates a new `_IRxDecoderEvents_SinkHelper` and declares `cookieInt`. It calls `m_ConnectionPoint.Advise(sinkHelper, out cookieInt)`, copies the result into `sinkHelper.m_dwCookie`, sets the relevant delegate, and adds the sink to `m_aEventSinkHelpers`. `Init` follows the same pattern. It fetches the GUID of `_IRxDecoderEvents` and calls `FindConnectionPoint` into `tempConnectionPoint`. Then it assigns that to `m_ConnectionPoint` and creates the sink list. The locals add nothing, because each one is written once and immediately copied.

C# allows a field of a class instance to be passed directly as an out argument. So I can hand `sinkHelper.m_dwCookie` and `this.m_ConnectionPoint` straight to the COM calls. For that to compile, `m_dwCookie` must be a plain field of type int and not a property. `m_ConnectionPoint` must be a field of type `UCOMIConnectionPoint`. I still need to confirm both declarations. I prefer this over factoring the repeated add logic into a shared helper. That would be a bigger restructuring than the task calls for. Each accessor also sets a different delegate field, so the shared part is only a few lines.

The edge cases are about failure. In the add paths, the existing comment promises that if Advise throws, the sink is never stored and the list is unchanged. Writing the cookie straight into the sink keeps that promise. Whatever lands in `m_dwCookie` belongs to a sink object that is simply dropped. The `Init` case needs more thought. The comment there says the connection point and the sink list are created and nulled together. If `FindConnectionPoint` throws, the list is never created. So the invariant holds only if the field is not left non-null. With COM interop, a failing HRESULT probably raises the exception before the out value is marshalled back, which would leave `m_ConnectionPoint` as it was. I want to check that, and also check the guard the add accessors use before calling `Init`. If that guard tests `m_ConnectionPoint` for null, a half-set field would break the next subscription.

Nothing outside these five spots should need changing. The remove accessors and whatever reads `m_dwCookie` for Unadvise keep working on the same fields. I will read through them once to be sure none of them depended on the locals.

A test should pin down several things. Adding a handler for each of the four events stores a sink whose cookie equals the value Advise returned. Removing that handler passes the same cookie to Unadvise. Two handlers on the same event get distinct cookies. If Advise fails, the exception propagates and `m_aEventSinkHelpers` keeps its previous count. If `FindConnectionPoint` fails on first use, a later add still attempts initialization, rather than running into a connection point with no sink list.